Several service-job tests never touch the pieces a player actually uses. The video gift icon and the language items are built in the test as standalone clones injected by a factory, outside any screen. The calendar icon is not used at all: the daily reward test only claims from the panel that opens on boot. So a missing or miswired icon or language item would still pass. The test game should hold these parts inside the welcome screen, HUD and language panel prefabs, as the editor does. The tests should find them there and cover reopening the daily reward panel from the calendar.

Today ServiceJobTests has a private Place helper. It makes an inactive prefab holding one component, clones it through a GameObjectFactory instantiated by the game container, and activates the clone. The video gift test and the language test both use it. For the language test it also sets the item's id to "FR" by hand. The clone hangs off nothing, so the tests prove the component's logic but not that the welcome screen, HUD or language panel carry it. They also never check which locales the panel offers. The daily reward test only claims from the panel that opens on boot, so the calendar icon's path is untested.

The cause is in the host's game scene, not the tests. The config's prefabs come without the children the editor would put in them. I want the scene builder to place them: a VideoGiftIcon under the welcome screen prefab, a CalendarIcon under the HUD prefab, and one LanguageItem under the LanguagePanel for each strings file in the Languages folder, with the file name as the id. Each goes on its own child object parented to the prefab. I sort the files by name so the item order is fixed. With that done, the tests drop their own Place and find the components in the resolved views with GetComponentsInChildren. I wrap each icon lookup in Assert.Single, so a duplicate or missing icon fails too. I could keep the factory helper and just parent its output under the views. But that still has the test building the UI, while the point is that the game's own prefabs carry these parts.

The language test should check the whole list of ids, not only find "FR". I expect DE, EN, ES, FR, IT, PL, PT and RU in that order. That matches the strings files that ship, probably, and I still need to confirm the folder holds exactly those. It then clicks the French item and keeps the existing checks on the city label, the Locale and the panel closing.

The daily reward test gains the calendar round trip. The panel shows on boot. OnBackButton hides it, and the calendar's OnGift brings it back before the claim. After claiming, the calendar's deactivatedButton should be active. A second OnGift should post the message for Language.Get("ATM_ALERT_NEGATIVE_31"), read as the last entry of Boot.Messages. The existing checks on the soft currency label and CurrentDay stay as they are.

For the video gift test, the icon now lives inside the WelcomeScreen. The 31-frame wait before activatedButton is checked stays the same. I should check that the icon, now placed before the composition root injects, gets injected the same way and starts its timer as the clone did. I also need to check that nothing else in the test file still calls Place once the helper is gone.